Code that checks a module object's `Config.ObjectType` uses several competing type sets: `ObjectType`, `ObjectTypes`, `ModuleObjectType` and `ActionModuleObjectType`. Their names don't match; "Hurt" here is "DANGER" elsewhere. Object types should come from one shared definition, so every check refers to the same values.

In this file, two hit checks compare `objHitP.Config.ObjectType` against `ActionModuleObjectType.Trigger` and `ActionModuleObjectType.Hurt`. Other call sites use other type sets: `ObjectType.Platform`, `ObjectType.Ground` and `ObjectType.ENEMY`, `ObjectTypes.WALL` and `ObjectTypes.BOSS`, and `ModuleObjectType.DANGER`. This spread is the problem: the same concept has different names and possibly different definitions. I want every comparison to go through constants on `ModuleObjectConfig`, the class that carries the field, so there is one place to read. I'm not keeping one of the existing enums, because each of them is only partial. Here Trigger maps to `TRIGGER`, and Hurt maps to `DANGER`, the name the attack-path code already uses.

The main risk is the values. Each new constant has to hold the same number the old enum member held, or existing configs will silently change type. I need to check that Hurt and DANGER really match. Each cast `(int)` comparison elsewhere also needs a look, to confirm it still compiles against the constants. This change only renames the types. The comment notes that the `||` test is always true, and that condition deserves its own follow-up. A test should pin each constant's numeric value to the old enum value. It should also check that ground and hole detection return the same results as before.